Players can sign in and find friends through Game Center, Google Play and Facebook, but not through Viber. Viber should work as another social network. Its session has to start when the app starts and be reset together with the other networks, so Viber login and friends work like the rest.

The social hub holds one readonly field per network: GameCenter, GooglePlay and Facebook. Its Init starts only Google Play and Facebook, since Game Center needs no init step, and its Clear resets all three. A Viber manager now exists. It has its own Init, which calls the plugin's init and then runs the queued PerformAfterInit callbacks, and it keeps an AccountInfo and a friend note list. Nothing creates it or calls it yet, so code such as ConnectToViberCmd, which reads AppModel.Social.Viber, has no instance to use.

I'll add a Viber field built like the others, call Viber.Init() after Facebook.Init(), and call Viber.Clear() in Clear. I'll also fix the init comment, which says only Google Play and Facebook are set up. I'm keeping Viber as its own manager rather than folding it into the Facebook code, because its SDK and credentials are separate. Login and the other hub methods still need a look to decide whether Viber belongs there. A test should check that after Clear the Viber account and friend notes are empty, and that PerformAfterInit callbacks run once init finishes.